GameManagerScript keeps the current riddle's question text in a class field, even though it is only read once, right where the level loads, to fill the "Soal" text display. I'd like that one-off value to stop living in object state. That keeps the manager's state down to what is actually needed across calls.

Right now, loading a level reads the "riddles" text asset and picks one line by the level index modulo the line count. It splits that line on '|' and stores the trimmed parts in two fields: the question in `soal` and the answer in `javab`. The question is used once, passed through `Fa.faConvert` into the "Soal" TextMesh. `javab` probably has to stay a field, because answer checking presumably reads it later. I should still search the file for any other reads of `soal` before I drop it.

If nothing else reads `soal`, I'll pass `rdl[0].Trim()` straight into `Fa.faConvert` and remove the field from the declaration. I'll leave `ansTyp` and `javab` declared as they are. The display behaviour doesn't change, so the only thing a test needs to check is that the "Soal" text still shows the converted question for a given level.